Several Infra data-access classes still call ExecuteDataSet and GetSqlCommand through an explicit cast of this to DALBase.DALBase, while the neighbouring calls already use plain this. The mixed style makes the code noisy and harder to scan. The calls should read uniformly across the Infra classes, with no change in behaviour, and the parameter-checking test should match only the uniform form.

The menu methods here build a command, add parameters and return ExecuteDataSet with an empty string array, which gives the returned tables the default names. In GetMenuByID, both GetSqlCommand and ExecuteDataSet are called as ((DALBase.DALBase)this).Method(...). The other calls in these classes already use this.GetSqlCommand and this.AddSqlParameter directly. The dashboard, privilege, role and organizational-unit classes have the same cast on ExecuteDataSet. These classes presumably derive from DALBase.DALBase, so the cast does nothing useful. One thing to check before I drop it is that no subclass hides ExecuteDataSet or GetSqlCommand with `new`. If one did, the cast would pick the base member and removing it would change which method runs. I still need to confirm that.

The fix is to write this.ExecuteDataSet and this.GetSqlCommand everywhere, keeping the procedure names, parameter names such as "@menu_id_input", and arguments exactly as they are. The procedure-parameter test in BELTATRO.Tests finds command variables with a regex that currently allows an optional ((DALBase.DALBase)this). prefix. Once no call uses that prefix, I'll take that alternative out of the regex so it only accepts this., base., or no prefix. The test should still map every GetSqlCommand variable to its stored procedure and check each AddSqlParameter name against the database definitions. If any cast GetSqlCommand call were missed, that command would no longer be matched, so the test should make it show up.